When a PDF report shows the configuration of each measure and a section has many measures, the LC and TF blocks draw more configuration rows than the page layout reserves for them. Text then spills past the left border of its block and can fall off the page. The TF configuration line also prints the apparent-power limits where the active-power limits belong. The report should keep every line inside its block's border, with every block whole on its page, and TF should show its real active and apparent power ranges. A regression test should hold this in place.

The PDF writer works out how many rows each measure needs before it draws, and uses that count to decide where a page breaks. For LC it reserves 4 configuration rows. The non-IEC branch, however, draws a heading, 3 rows, and an extra SF row when temModTrif is set. For TF it reserves 2 rows, but for testers other than 105 and 54 it draws a second "Configurações:" heading and two data lines, which is 4 rows. With a few measures the shortfall hides in spare space. With dozens of measures it adds up: the border rectangle is sized from the reserved count, so text runs past it and can run off the page. Separately, the TF "Pot. ativa" line is built from pap_min and pap_max, so it repeats the apparent-power limits.

Those fixes belong in the writer, and the counts should follow exactly what the drawing code emits. I also want a test that checks the rendered PDF rather than the arithmetic. Re-deriving row counts in a test would only copy the same assumptions. What users see is text outside a border, so that is what the test should measure.

To read the PDF, I take the raw bytes as Latin-1 (code page 28591) so every byte maps to one char. For each stream, if it starts with the zlib header "x", I skip the two header bytes and inflate the rest with DeflateStream. The ToUnicode maps appear as triples of 4-hex-digit entries, and I collect those into a glyph-to-char dictionary. Streams containing " Tj" are page content. In each page I take the left borders as vertical segments at x = 50 ("50 y m 50 y l") and keep both y values. For text, I reset y at each BT, add up the Td offsets, and decode each hex Tj string through the glyph map, dropping whitespace inside the hex. A text counts as inside a border if its y lies between that segment's two endpoints. This is probably the simplest way to get positions without a PDF text-extraction library.

The title "Ensaio de segurança elétrica" and the "Pág " footer sit outside any block, so the test leaves them out. Every other string must be inside a border, and the assertion message names the offending text. Forty measures per section forces several page breaks, and I assert exactly 40 "Aprovado" strings so that no measure is lost or duplicated across pages.

The test is a Theory with two cases. The first is TF on HG371TF371, which I expect is not 105 or 54 and so takes the 4-row branch. It uses different values for patmin/patmax (5/900) and papmin/papmax (10/1000), so the corrected line must read "Pot. ativa: 5W a 900W  Pot. aparente: 10VA a 1000VA". The second is LC on HGI7000 with modTrif=True, alimMax and alimMin, to exercise the extra SF row. Each case builds the plan with the existing prepara/plano/secao helpers and the PDF recording option, loads "ensaios/plano.ens", and calls gravaResultadoPDF inside a temporary folder.

Some edge cases need care. Td values can be negative and can carry decimals, so the parse uses the invariant culture. A page can hold several borders, so any matching border is enough. The regex depends on PdfSharpCore writing the "m" command of each border path at a line start, followed by its "l". If the writer's output format changes, the helper will need another look.